After dying and respawning at a checkpoint, the saved star count still includes stars picked up after that checkpoint, so the player keeps stars from a life they lost. A second death contact in the same life can also turn the ball's collider back on while it waits to reload. Both should match the checkpoint state.

In Start, when checkpointvalue is 1 or 2, I set mystarcounter to counterc1 or counterc2, but I never write that back to the "star" preference. The star key is only reset when no checkpoint is saved, so any stars gathered after the checkpoint stay stored across the reload. The fix is to write mystarcounter to "star" right after restoring it in each checkpoint branch. DelaySomething3 has a second problem: it toggles myCollider.enabled instead of setting it. If a zombie hit and a bomb both start the coroutine in the same life, the second call turns the collider back on. Setting it to false is idempotent and gives the same result however many death paths fire. I could also stop the coroutine from being started twice, but making it idempotent is simpler and covers every caller.

The other character class needs the same "star" write. It also needs the fristtime guard on its zombie death branches so totallives drops only once per load. A test should set "star" after reaching c1, die, and expect the stored value to go back to the checkpoint count. It should also hit a zombie twice plus a bomb, then check that totallives falls by only one and the camera is no longer following.